In Test2_GrabGround.UpdatePosition, the local names are terse or misleading: `mind`, `d`, and `isBack`, which flags colliders that have an attached Rigidbody. They should read clearly so the nearest-ground search can be understood and maintained. Behaviour must not change.

UpdatePosition walks footCollider.CollisionData. For each hit it computes how far the foot is from data.hitPosition and skips any collider whose attachedRigidbody is non-null. It keeps the nearest remaining collider's gameObject. If the tracked minimum is still INF at the end, it clears prevHit and returns. The logic is fine, but the names hide it. `mind` reads like "mind" instead of "minimum distance", `d` says nothing, and `isBack` does not describe the check at all, which is whether the collider has a Rigidbody. I'll rename these to minDistance, distance and hasRigidbody. The Japanese comment already explains the skip, so it stays.

This is a pure rename inside one method. The comparisons stay exactly as they are: strict `>` when updating, and `== INF` for the "nothing found" case. The same kind of clarity pass is going through the hook, title and home UI scripts. No caller depends on these locals. Existing play behaviour should be identical, so a check only needs to confirm it still compiles and that grabbing ground behaves the same.